Every popup in the app carries its own copy of the same behaviour. Each one wires the close button and the hardware back button to Close, pushes and pops the back action, drives its PopupAnimator, raises OnOpened/OnClosed, and destroys itself when its close animation sends "Closed". The parent app popup is one of these copies. The copies have already started to drift apart: some raise OnOpened and some do not, and some set up in Awake while others need an Init call. The parent app popup should follow the same popup lifecycle as the other popups, so that a fix made in one place applies to all of them.

Today UIParentApp is a plain MonoBehaviour. In Awake it takes the PopupAnimator, closes it, and hooks AnimationEventBroadcaster so that the "Closed" event destroys the GameObject. It also builds the back-button action and wires _closeBtn to Close. Open(childName, email) does nothing if the animator is already open. Otherwise it sets the two texts, pushes the back action onto HardButtonManager, plays the open animation and raises OnOpened. Close mirrors this. UIParentMessage, UIAnnouncementCenterPopup, UIInputVoucher and UISetting each hold an almost identical copy. The cause of the problem is that copying: the same lifecycle is written out five times.

I am moving all of this onto the shared UIPopup base class and making UIParentApp derive from it. The class keeps only what is particular to it: the name and email texts, the tabs and the action buttons. Awake now just calls Init(). Open(childName, email) sets the texts and then calls the base Open(). One point needs care. The old early return on IsOpen came before the texts were set, and the new version writes the texts first, so calling Open on a popup that is already open now updates the labels and then does nothing else, assuming the base Open keeps the same IsOpen guard. That is harmless. I also drop the OnDestroy that nulled out fields; it was not doing any real work.

Because _closeBtn is removed from this class, every prefab has to have its close button reassigned to the serialized field in the base class, or the button will stop working. That still needs a check in each prefab. Any caller that uses OnOpened or OnClosed needs to still compile against the base class's members. A test should open the parent app popup, check that the child name and email are shown, check that the back button closes it exactly once, and check that the GameObject is destroyed after the close animation.